The encyclopedia book's remote page can be opened with r, but it can't be exercised end to end: its list shows nothing, it has no keys of its own, and there is no way to put a recipe on the wish list from it. I want to run `encyclopediabook remote` with keys from standard input and see the remote page behave. It should list the current category's entries for the current theme, with selection, rank, undiscovered and new markers. It should also step through themes, toggle a recipe on the wish list with f, and close with esc. Without this, regressions there go unnoticed.

Right now the job's `Build` assembles the book prefab and its category move triggers, and `InputControllersJob.EncyclopediaSetup` registers that prefab as the "Encyclopedia" template of a DefaultUI root. It adds an "Open RemotePage" action on r and an empty "UI.EncyclopediaRemotePage" map. The book's `_remotePageView` gets no move, cancel or wish-list actions, and nothing inside it lists entries. So opening the remote page shows an empty shell. `Run` only knows the keys mode and the default setup, so nothing drives this path.

The plan has two parts. First, a `RemotePage(book, map)` builder that fills the prefab's remote page. It puts a 2D-vector arrow composite, escape for cancel and f for "Register WishList" into the remote map. It builds a list object under the page's `_passiveInputView` as a `ContextableUIView` with a `FancyScrollUIView` and a `RemotePageListUIViewModel`, wired to the page and to the book's `_listView`. That list becomes the page's first selection. `EncyclopediaSetup` then keeps the remote map it creates and passes it into this builder. Second, a `remote` branch in `Run`. It reuses that setup, opens the page through the root UI, switches to the "UI.Encyclopedia" map and then reads lines. A line is "wait s", "dump", or otherwise a key to queue. After each line it prints the book's category and page, the remote list and the wish list.

Each list cell is a small prefab built around a `FancyScrollItemUIView`. It holds a `RemotePageListItemUIViewModel`, a `RemotePagePotionRecipeRegistry`, and a `PassiveInputContextUIView` whose processor fires `RegisterRecipe` on the f press. The cell's select and deselect events activate and deactivate that context, so f only reaches the selected cell. I wire these with persistent listeners, not `AddListener` lambdas. The cell, and the book itself, are instantiated from prefabs, and runtime listeners probably don't carry over to clones while persistent ones do. That is also why I'm switching the existing category move trigger from a lambda to `AddPersistentListener` on `UnityEvent_OnMove`. Through the instantiated book it would probably go silent otherwise.

The data needs a bit more content to be interesting. I'm adding a second Green Forest creature, Mushroom, so the list has more than one row and one entry stays undiscovered. I'm also adding a RainbowForest `LevelThemeAsset` with no rewards, so that right arrow has a theme to step to that holds the bat. To build Mushroom here I need `EncyclopediaJob.Page<T>` to be internal instead of private. I unlock Slime and run `UnlockRecipeWithUseCount("SpeedPotion", 3)` so the consumable category has an unlocked recipe to put on the wish list.

A few edge cases matter for the printout. The scroll view keeps more cell objects than entries, so I only print cells whose `Index` is below `ItemCount`, ordered by index. Past-the-end cells are cleared by the view model anyway. A theme step past either end falls back to the first theme in `RemotePageUIModel`, so I shouldn't assume wrap-around. The undiscovered state comes from `_undiscoveredCoverView` being active, and "new" from the unread indicator. While the remote page is closed, the arrows must still turn the book. Closing it with esc must hand control back so that down moves the book to the next category.

The test should pin this whole sequence. The first r lists "GreenForest Creature" with Slime selected at rank 0 and Mushroom undiscovered. Down then f leaves the wish list empty, because an undiscovered entry has no recipe to register. Right shows RainbowForest with only the bat, undiscovered. Esc prints the page closed. Down turns the book to category 1, and r lists "GreenForest Consumable" with SpeedPotion. One f puts SpeedPotion on the wish list, a second f takes it off, and esc closes with the list empty again.